The KCSJ client still carries using directives for assemblies and namespaces it no longer uses, such as EcaClientFramework.DataView, ECAControls, Eca.XWF, PMO.IS and several BELRALIN.KCSJ/MI ones. These stale references keep the project tied to libraries it should build without. The files should compile cleanly with only the imports they actually need.

This file's header imports EcaClientFramework.DataView, ECAControls, Eca.XWF, BELRALIN.KCSJ.BizLogic.ReportManage, BELRALIN.KCSJ.Data.Common, BELRALIN.KCSJ.BizLogic, BELRALIN.MI.Data and PMO.IS. Nothing in the body should still need them, since the forms it relies on now live in the KCSJ namespace and sit on EcaClientCSFramework. I'm dropping those eight directives. I'm keeping the ones the code plausibly uses: the CSForm framework, the WBDT data/name/CC/KCSJCC servers, SoapException via System.Web.Services.Protocols, System.Data, BELRALIN.MI.OperationLogic and RALVAZA.Tools. The same pruning goes on across sibling files, such as removing EcaClientFramework.DataView and BELRALIN.Mivodex.DataGatherPro.Common elsewhere.

The risk is an unqualified type that silently came from one of the removed namespaces. I'll probably see that as an unresolved-name error, or worse, a same-named type now resolving to a different namespace. Before I call it done, I'll confirm that the project builds once those assembly references are gone. I'll also check that references like DataView now mean System.Data.DataView. No behavioural test applies beyond the build itself.